When a boolean parameter's "specified" flag is looked up a second time under the orbWSC prefix, the XPath query runs without a namespace manager. The prefix therefore cannot be resolved, so the flag is not found reliably. The fallback should resolve the orbWSC prefix the same way the parameter lookups do.

In this loop, each boolean parameter first checks thisMethodNode with the XPath in xs. If that finds nothing, it builds a second expression, "orbWSC:" followed by the entry from _booleanSpecifieds for the parameter name, and calls SelectSingleNode with no XmlNamespaceManager. A prefixed XPath with no manager to resolve the prefix probably throws an XPathException rather than returning null. Either way the fallback cannot do its job, and the comment above it even admits it differs from the parameter lookups below.

The fix is to pass XmlUtilities.CreateNamespaceManager(thisMethodNode.OwnerDocument) as the second argument, matching the parameter lookups, and to correct the comment so it says the lookup now uses a manager. A manager should be built from the owner document, not the node itself. A test should cover a method node whose boolean specified element exists only under the orbWSC namespace and check that retval[i] comes back true. It should also check that when the element is absent, the result is false and no exception is thrown.